When a user's profile response comes back without a title list (presEi is null), the profile screen fails to open instead of showing the profile. It should still open, with the player's name shown and the title left blank, so missing title data never blocks viewing a profile.

Today GetTitleToIndex in ProfileScene loops over m_profileResponse.presEi.Length with no null check. When the server omits presEi, that throws, and the Profile scene never finishes setting up. The smallest fix is to fold a null check on presEi into the loop condition, so a missing list behaves like an empty one and the method returns string.Empty. I prefer that to defaulting presEi to an empty array at deserialization, because the guard stays local to the one place that reads the field. A related path, TitleImageDownloadEvent, casts m_assetBundleData._asset to Texture2D whenever argFlag is true. That cast can probably fail when there is no title asset, so I'll also require that the asset actually is a Texture2D before using it.

For the test, I boot at Home with profile.profileMethod edited so presEi is null, and set g_profileViewUserId to the user's own UserId. I enter Profile and run until the fade ends. Then I assert that Table/F_PlayerName reads "プロデューサー", which shows the screen loaded past the title lookup.